The UI car stops and snaps to zero speed while it is still visibly moving, because speeds below 0.1 in either direction count as stopped. Slow coasting and gentle acceleration from rest get cut off. The car should keep moving until its speed is practically zero.

Right now both Update and updateCarBody treat any _Speed strictly between -0.1 and 0.1 as stopped and set it to 0f. That band is wide enough that a car decelerating smoothly jumps to a halt in its last stretch. A car that starts from rest with small increments may never climb out of the band, because each frame snaps it back to zero. The comment above the check in updateCarBody repeats the 0.1 value.

I'll narrow the band to ±0.001 in both places. That still absorbs floating-point drift near zero, so the car doesn't creep forever. I'll also update the comment so it matches. The two checks have to stay in step. Otherwise Update and updateCarBody would disagree about whether the car is stopped. Pulling the threshold into one shared value would avoid that, but a literal in both spots keeps the edit small. The rest of the stop branch stays as it is.

Whatever feeds _Speed elsewhere probably needs a look, in case it counts on the old wide snap to come to rest. A test should check three things. A speed of 0.05 is kept rather than zeroed. Values strictly inside ±0.001 become exactly 0. Both methods agree on the boundary.